In the test model's temporary home only the Documents folder exists. Special folders only count when they exist, so the add-in's data and config folders can resolve somewhere other than the temporary home. Tests then read or write state outside their sandbox. All of these folders should stay inside the temporary home.

`Model.Init` runs as a module initializer. Today it creates only `Home/Documents`, then points `HOME`, `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at the temporary home and its `.local/share` and `.config` subfolders. The existing comment already says the Documents folder counts only when it exists, which is why Documents is created ahead of time. Nothing creates `.local/share` or `.config`, so lookups of the data and config special folders probably come back empty, or resolve outside `Home`. Any state the add-in keeps there, such as the last export folder, then probably lands in the wrong place or is lost. The sheet test that opens the last export folder likely depends on this state persisting inside the sandbox.

I could have the add-in skip the existence check when it asks for these folders. That would change production behaviour just to suit the tests. Creating the folders in the harness is narrower, and it matches how Documents is already handled. I'll loop over all three and create each one before the environment variables are set. `CreateDirectory` is harmless when a folder already exists. A test should confirm that state written by the add-in lands under `Model.Home` and survives into a later call.